When the sender tab is loaded, the sender point controls do not always end up enabled or visible to match the stored point counts. This happens when a sender checkbox already holds the state being assigned. The tab should always reflect the loaded configuration, whatever state the checkboxes were in before.

When the sender tab loads, it sets sender1CheckBox and sender2CheckBox from sndr1_pts and sndr2_pts. A count of "0" turns the checkbox off and any other value turns it on. The comment says assigning Checked fires the CheckedChanged handlers, and those handlers decide which point controls are enabled and visible. But CheckedChanged only fires when the value actually changes. If a checkbox already holds the value being assigned, for example on a reload, or when the designer default matches, no handler runs. The point controls then keep whatever state they had before.

I'll keep the assignments. After them I'll call sender1CheckBox_CheckedChanged and sender2CheckBox_CheckedChanged directly with EventArgs.Empty, so the controls are set up in every case. I'll also update the comment. When the value does change, the handlers now run twice. That only matters if they have side effects beyond setting enabled and visible, which still needs a look. The handler NOTE mentions configuration node handling, which the later "bogus" calls work around.

A test should load a configuration in which each checkbox already matches its target state. It should then check that the point controls are enabled and visible as expected.